The Scoring component reads highscore, totalScore and totalBalls from PlayerPrefs in its field initializers. Unity does not allow PlayerPrefs calls at that point, during serialization or construction, and reports an error. The saved stats should load correctly when the scene starts, without that error.

Right now Scoring calls PlayerPrefs.GetInt for highscore, totalScore and totalBalls directly in the private field declarations. Those initializers run when Unity constructs or deserializes the MonoBehaviour, and probably off the main thread. Unity forbids PlayerPrefs access from a constructor or field initializer and throws an error telling you to call it from Awake or Start instead. The fix is to keep the fields declared but uninitialized and read the three keys at the top of Start, before the existing resetting of the crease and boundary flags. Awake would also work, but Start already holds this component's setup, so the reads go there.

The same pattern exists in sixColliderScript (totalSixes, totalFours, totalScore) and stumpsScript (totalWickets), so those move into their Start methods too. Scoring and sixColliderScript each keep their own copy of totalScore. Which one writes last still needs a look, but this change leaves that alone. A test should load the scene with preset PlayerPrefs values and check that no PlayerPrefs error is logged and that the fields hold the stored values after Start.